The maze level generator and the minimap use bare integers to say what kind of entity something is: 0 for point pickups, 1 for baddies and 2 for keys. Nothing but a nearby comment ties these numbers to their meaning. Anyone reading or changing placement or minimap code has to remember the mapping, and a typo would put the wrong entity in the maze without any warning. Every place in this file that creates or checks an entity type should use the named entity-type values. Level generation and the minimap must behave exactly as they do now.

The file creates entities by calling MiniGameUtil.AddEntity with a literal type number. Points are placed with 0 on open floor, while under the per-level limit from POINTS_PER_LEVEL. Keys are placed with 2 inside the central band, bounded by placedDoors. Baddies are placed with 1, both at the digger's final position and in the four branches that look for a 24 wall tile on one side of a cell. The minimap loop over GameState.entities3d tests entity.type == 0 and writes 10 into texture 16 at 25 - tileX, tileZ + 6. The meaning of type 0 lives only in the comment "Points are type-0 entities". That is the problem: the code that places points and the code that draws them agree only by coincidence of literals.

I plan to use the named constants in MazeBaseConstant, which this code already uses for POINTS_PER_LEVEL. No other file changes, so I first confirm that ENT_POINTS, ENT_BADDY and ENT_KEY already exist there with the values 0, 1 and 2. I also check that their type passes to AddEntity and compares with entity.type without a cast. An enum would be tidier, but it would mean changing Entity3D.type and the AddEntity signature, and that reaches well beyond this file. Reusing the existing int-style constants keeps the change local.

The main risk is a value mismatch. If any constant differs from the literal it replaces, keys could turn into baddies, or the minimap could stop marking points, and nothing would fail loudly. So every substitution has to line up exactly: the minimap check and the points placement both use the points constant, and all five baddy placements use the baddy constant. Other code that reads entity types, such as collision or pickup handling, probably still compares against bare numbers. Those places need a look, but this change does not touch them, and behaviour is unaffected as long as the values match.

A test should generate a level from a fixed random seed and check that the resulting entity list is the same before and after the change: the same types at the same tiles. It should also confirm that the minimap texture holds 10 at each points entity's position. That pins both the placement logic and the type check to the same value.